The WPF bill report does not line up with the rest of the billing reports. Its code-behind declares its own set of private properties for every layout control: labels, text boxes, lines, shapes, the barcode and the report-info fields. These probably clash with the control members the other part of the partial class already provides. Its included-tax footer is also keyed to a tax type that the other bill reports do not use for that line. The report should build cleanly and should show the included-tax amount under the same tax-inclusive setting as the other bill reports.

BillWpfReport is a partial class. Under the "コントロール定義" banner in this part sits a long run of Private Property declarations. They cover the text boxes (txtAccountAddress, txtSeikyuuNo, txtInTax and the rest), the labels, every LineDetail, LineHeader and LineSum line, the shapes, customerBarcode, and the two ReportInfo members riSubmitDate and reportInfo. The methods below, such as SetColor and the footer logic, reach these through Me, for example Me.txtPresentBalance.Visible. The layout part of the class probably already declares the same controls. If it does, these properties either fail to compile as duplicate members, or they shadow the real controls with properties that are never assigned and stay Nothing at run time. Either way they should not be here.

Rather than rename or reconcile them one by one, I plan to remove the whole block and leave the banner comment in place. The code below then binds to whatever the other part declares. I still need to confirm that every name the methods use, including lblSeal1–3, lineSeal0–2, shapeSeal and txtBillPeriod, really exists in that part with a compatible type. Any missing one would turn into a compile error, not a silent gap. Making the properties Friend or wiring them up in the constructor would keep two sources of truth for the same controls, so I prefer to delete them.

The second problem is the included-tax footer. It is currently gated on SystemInfo.TaxType = TaxType.ItemDiscriminate. The sibling reports gate the same line on TaxType.Inside: BillReport, BillHomeDeliveryReport, and BillAllDeliverWpfReport, whose Else branch is commented as 内税. The comment in this method speaks of the tax-inclusive setting, so Inside is the value that matches what the block computes. I am changing only the enum member and leaving the rest of the condition alone. The rest still requires either nonzero _supporter.Sales or a non-empty FooterNotes. The Quadeto reports use the Forms2 enum and check Outside, and they are a separate concern that I will not touch here.

There are a few edge cases in that condition. FooterNotes can be Nothing. The ?. then yields Nothing, String.IsNullOrEmpty treats it as empty, and with zero sales the footer stays hidden. Negative sales count as nonzero and still show the line. Under any tax type other than Inside the block is skipped. I should check that the code after this If hides txtInTax on that path, as BillAllDeliverWpfReport does. Otherwise a stale value from a previous page could stay visible.

ItemDiscriminate may no longer exist on TaxType, given that the other files are moving to Inside and Outside. I should search the rest of the project for remaining references to the old member names: ItemDiscriminate, ConsumptionTax, Tax_Include, 内税External, 外税 and Normal. Any stragglers would either fail to build or silently select the wrong branch.

For tests, I want the report to build and render with no null-reference on any control that the deleted block used to declare. Setting Me.txtPresentBalance.Visible from SystemInfo.IsVisiblePresentBalance is a good smoke check. For the footer, I want to pin down these cases. With TaxType.Inside and nonzero sales, txtInTax shows. With Inside, zero sales and empty or Nothing FooterNotes, it is hidden. With Inside, zero sales and non-empty FooterNotes, it shows. With any other tax type, it is hidden regardless of sales.